On avatars whose hand bones use a naming scheme other than "LeftHand"/"RightHand", such as a VRoid model with J_Bip_L_Hand and J_Bip_R_Hand, the finger setup breaks. The hand itself is found, but the finger chain under it is still searched for "LeftHand". Nothing matches, and the code throws before any fingers are wired up. In left-handed mode, fingers on these rigs should still swap between the hands the way they already do on "LeftHand"-named rigs. VRoid users need their finger poses to follow the correct hand.

Today the hand lookup tries three schemes in order: "LeftHand"/"RightHand", then "L_Hand"/"R_Hand", then "hand_l"/"hand_r". Only the left result decides whether to fall through. The finger loop below ignores which scheme matched. For each pseudo finger it always searches descendants named "LeftHand" to build thumbStart, thumbMid and thumbEnd. On a rig with J_Bip_L_Index1 and similar names under J_Bip_L_Hand, that search returns null. thumbStart.gameObject is then dereferenced without a check and throws, so the finger pairing never gets as far as the right hand.

The fix is to remember which scheme found the left hand and search the fingers by that scheme's left-side marker. I'll start the marker at "LeftHand" and overwrite it in each fallback branch: "_L_" for the L_Hand scheme, because J_Bip_L_Index1 contains it, and "_l_" for the hand_l scheme. A marker tied to the scheme is simpler than a separate list of finger names and reuses the detection logic already there. The matching is probably a substring test, given how "LeftHand" already matches names like LeftHandIndex1. I'd still like to confirm how getChildGameObject matches before relying on "_L_". The right-hand finger lookups further down probably need the same treatment and are worth checking. A finger chain shorter than three bones still throws, and I'm not addressing that here.

A test should build a VRoid-style rig with J_Bip_L_Hand/J_Bip_L_Index1..3 and the R equivalents, give each index finger a different rotation, switch on left-handed mode, and check that the rendered rotations come out swapped, for example 30 and 10.